The PrintBill test launcher can only open a sales bill, as a document, as a list of bills 1 and 2, or in report mode. I can't use it to try the other ways screens start the print dialog. I need three more modes. One prints bill 1 straight away and shows the dialog only when it can't print, for example when the profile has no printer set. One opens purchase order 1. One opens the sales register for a from/to period in dd/MM/yyyy, optionally with chosen bill numbers. A profile ID as the second argument should still work where it makes sense.

Today the launcher reads the mode from args[0] and builds a FrmPrint for "S" bill 1 in one of three shapes. If there is any second argument, it converts args[1] to an int and assigns it to SelectedProfileID. It then always calls Application.Run on the form. That is enough for the sales bill. It breaks down for an automatic print, because the print happens while the form is being constructed. A successful auto print closes the dialog, so the form is probably already disposed when Application.Run gets it, and running it would likely fail. The auto mode therefore also passes the profile ID into the constructor, besides setting it afterwards, and the launcher only runs the form if it is not yet disposed. The final "Printed:" line still reports ISPrinted either way.

The register mode takes its period as args[1] and args[2], with any further arguments as bill seqnos. Company is "1" and year "2026" for each seqno, and the document type is "R" with seqno 0. Because of this, args[1] can't be read as a profile ID in that mode. I work out the profile ID once and skip it for "dates". I apply it only when it is above zero, rather than whenever a second argument exists, so a non-numeric argument doesn't set a zero profile. Probably CommonUtil.ConvertToInt returns 0 there, but that needs a check. A dates call without both dates would index past the arguments. The order mode builds an "O" form for seqno 1. Whether setting SelectedProfileID after construction actually selects the profile for a purchase order, rather than only for sales bills, still needs a look.

Tests should cover three things. An auto print with a working profile prints and leaves the form disposed. With the profile's printer rows deleted, it asks for a default printer and stays open. A purchase order and a period PDF can each be produced through their modes.